The drop handling code compares enum values through integer and byte casts: the run outcome check, and the "no kind" check that tests the kind's byte value against zero. This is harder to read and easier to get wrong. The checks should compare enum members directly, with no change in behaviour.

In DropRpc the guard casts both Outcome.Value and RunOutcome.None to int before comparing them. That is the same as comparing the enums directly, so the casts only add noise. The public method below it rejects a kind when it is Radio or when (byte)kind is zero. I am fairly sure ThingKind.None is the zero member, since the comment treats zero as "not a real kind". If so, comparing against ThingKind.None says what is meant, and the check stays correct if the enum's underlying type changes. I still need to confirm that None exists and equals 0. If it does not, the second check changes meaning.

I am leaving the integer kind checks in DropRpc as they are. They validate a raw value off the wire through Enum.IsDefined, so the number is the right thing to test there. A test should pin down three cases: drops are refused once Outcome is anything other than None, and the public method returns false for both Radio and the zero kind.